When editing an existing entry in the clinical pathway dictionary screens (variation info, variation effect, pathway result, explanation info), the "ID already exists" check does not compare the typed ID against the ID column of the other rows. Duplicate IDs can slip through, or a valid ID can be rejected because it happens to equal some other column's text. The duplicate-ID check on edit should compare against each row's actual ID value, so that a user who picks an ID already in use gets the warning and one who picks a free ID does not.

In each of the edit handlers for lsvVariaInfo, lsvVariaEffect, lsvCpResult and lsvExplainInfo, the code loops over every item in the list view. For each row that is not the currently selected one (k != SelectedIndices[0]), it compares the trimmed text of the matching ID textbox (txtVariaID, txtEffectID, txtResultId, txtExplainID) with the trimmed text of that row's SubItems[0]. On a match it shows "ID已经存在,请选择另一个ID！", puts focus back on the textbox and stops.

The trouble is which column is read. In a WinForms ListView, SubItems[0] is the item's own text, meaning the first column. In these lists the ID is probably the second column, with the first holding something else, such as a sequence number or name. So the check compares the ID against the wrong field. It misses real duplicates, and it can flag a clash when the ID text equals whatever sits in the first column. The same slip appears in all five places, including the two separate lsvVariaInfo loops, so all of them need the same fix. I still need to check how each list view is filled, to confirm that index 1 really is the ID column in every one of them and that this is not true of only some.

The smallest correct fix is to read SubItems[1] in each comparison and leave the rest of the logic alone. I could instead look up the ID through a column name, or keep the ID in the item's Tag. That would be sturdier if the columns are ever reordered, but it would also mean changing how the lists are populated. The other checks in this code already refer to subitems by index, so staying with an index keeps it consistent.

There are a few edge cases to keep in mind. The comment above the first loop notes that SelectedIndices[0] throws when no row is selected, and that with several rows selected it gives the lowest index. The fix leaves that behaviour as it is. Any row with fewer than two subitems would now throw on SubItems[1]. That is probably fine if every row is built with all its columns, but I should confirm it. The trim on both sides stays, so stray spaces still do not cause false mismatches.

A test should load each list with rows whose first column differs from the ID column, select one row, and then enter an ID that belongs to a different row. That must raise the warning and return focus to the textbox. Entering the selected row's own ID must pass, since that row is skipped. Entering a value that appears only in some other row's first column must not raise the warning. These three cases should be run for each of the four list views, and for both lsvVariaInfo handlers.